On the collection screen, each category's completion percentage is wrong whenever category IDs don't match their position in the category list. Items should be grouped by the category's own ID. A category with no items should show 0% rather than a meaningless value.

In CategoryList, the loop over itemCategory collects items whose CategoryID equals the loop index i, not itemCategory[i].ID. That only works while the category table happens to be ordered with IDs starting at zero and running without gaps. Once a category is added or reordered, for example an extra entry with ID 0 placed elsewhere, every button after it counts the wrong items. The fix is to compare against itemCategory[i].ID. The other option the code suggests, keeping the index and requiring the table to stay ordered, is fragile and is exactly what breaks.

The rate is acquisition divided by itemList.Count times 100. With an empty category that divides by zero and gives NaN, which formats badly. I guard it so a count of zero yields 0f. The test should add a category with ID 0 out of order, then check that the キャラクター button still reads "33.3%".